The smart-card page no longer shows any cards. Both "Show all" and searching by member name fail, because MySQL rejects the query that builds the list. Staff need this list to see each member card's current amount, remaining balance from history, expiry date and contact details, and to open a card's history from the list. The list should load again and show one row per non-deleted member card, with the remaining amount totalled from that card's history. Searches should narrow it to matching members, and "Data No Found!" should appear when nothing matches.

Every list query on this page uses the same FROM clause: SmartCardInfo pf, Members m, then a LEFT OUTER JOIN to SmartCardHistory c on pf.CardID and pf.ProductLevelID. The member link, pf.MemberID = m.MemberID, sits in the WHERE clause with pf.Deleted = 0 and pf.MemberID <> 0. The "show all" query groups by pf.CardID so that SUM(c.Amount) becomes RemainingAmount for each card. The search variant builds on the same base string, and the combined view appends a UNION with a second SELECT.

The cause is operator precedence in MySQL. The comma join binds more loosely than an explicit JOIN. The server therefore reads the clause as pf, then (Members m LEFT JOIN SmartCardHistory c ON pf.CardID = ...). Inside that ON clause pf is not yet in scope, so MySQL stops with an unknown-column error on pf.CardID and the page gets no rows. Older MySQL versions accepted this pattern, which is probably why it went unnoticed.

The smallest fix is to wrap the comma pair in parentheses, (SmartCardInfo pf, Members m), so the outer join attaches to the joined pair and can see pf. The cleaner alternative is to rewrite the join as pf INNER JOIN Members m ON pf.MemberID = m.MemberID and move that condition out of WHERE. I am choosing the parentheses instead. That leaves the WHERE conditions, the columns and the GROUP BY exactly as they are, which keeps the change small across four near-identical strings and does not alter which rows qualify. The inner pair is still filtered by the WHERE clause after the outer join, just as intended.

The fix has to be applied to every copy of the FROM clause. That means the "show all" query and the base of the search query. In the combined branch it also means both halves of the UNION, because one broken half fails the whole statement. Cards with no history rows still come through the left join. Their SUM is NULL, so for such cards I need to check what FORMAT does with NULL and how the grid displays it. Cards on member 0 stay excluded by pf.MemberID <> 0, and deleted cards stay excluded by pf.Deleted = 0.

The related card pages in the same batch get their own fixes. The prepaid list now uses the literal 'xxx' as MemberID for non-member rows and links to CardDetail2.aspx. The prepaid top-up report now joins history to the card by CardID and filters on prepaidcardhistory.InsertProductLevelID rather than the smartcardhistory table. None of these touch this file, but I should check that nothing else on this page copied the same comma-then-join pattern.

A test should post the "Search" button in show-all mode and assert two rows. The first is card 700 for Ratree Chanta with 1,500.00 current and 1,300.00 remaining, expiring 30 Jun 2027. The second is card 701 for Wichai Boonmee at 1,750.00. The test should also assert that card 702 is not listed, and that the amount link opens CardDetail.aspx?CardID=700&MemberID=700 with the smart card history. A second test should search by name "Wich" and see only Wichai, then search "Nobody" and get the "Data No Found!" alert.